The alarm-profile control in RENVATIX still depends on the old Lannezo global library. It takes its database as Lannezo3Sql and reads the counter view mode and the Uvv/Btr alarm settings through LannezoDsysConfig and LannezoDatabaseSettings. The surrounding forms are moving to the replacement MEKM3 library, and the base class's Init now expects that library's database type. Until this control follows, it will not build alongside them. It should move to the new library with no change in behaviour: the same rows appear and the same rows get disabled.

Today the control overrides Init with a Lannezo3Sql parameter and passes it straight to the base class. When it builds its rows, it compares Database?.DsysConfig.ViewCounterType against LannezoDsysConfig.ViewCounterTypes.Effective and Relation to set blnRel and blnEff. Both come out true when Database is null. It then walks 20 Uvv slots and keeps those with a non-empty AlarmName, keyed "AlarmProfileUvv" plus the 1-based index. It also walks 10 Btr slots and keeps those whose Active flag is true. In both cases it stores the AddLine row number against the 0-based slot. Later, when a Btr row has to be disabled, the code checks BtrAlarm.AlarmType[slot] against 0 or 1. All of these settings are reached through LannezoDatabaseSettings.DatabaseSettins.

The need comes from the library move. The other forms in this migration already take Mekm3Sql and read MekmDatabaseSettings and MekmDsysConfig, and they import MEKM3. The override here has to match the base class signature, which is probably Mekm3Sql now. If it doesn't match, the override no longer compiles. Every static settings access also has to point at the new library, or the file stays tied to an assembly the rest of the project is leaving.

One shortcut would be to keep the old names working through using-aliases, or a thin wrapper that maps Lannezo names onto the MEKM3 types. I don't want that. It hides which library the code really depends on, and it leaves a second naming scheme for the next person to untangle. The other forms are being renamed directly, so I'll do the same here. I'll swap the using directive, the Init parameter type, the ViewCounterTypes qualifier and each DatabaseSettins access. I'll keep every condition, index and key string exactly as it is.

The risk is in assuming the new types match the old ones. I still need to check that MekmDsysConfig.ViewCounterTypes has members named Effective and Relation that mean what they meant before. The null-conditional comparison depends on that: when Database is null, both flags must still come out true. I also need to check that MekmDatabaseSettings.DatabaseSettins exposes UvvAlarm.AlarmName with at least 20 entries, and BtrAlarm.AlarmName, Active and AlarmType with at least 10. The loops are hard-coded to those counts, so a shorter array would throw. The AlarmType codes 0 and 1 have to keep the same meaning too, or HasBtr and HasEffectiveBtr would disable the wrong rows.

Other parts of the control stay as they are. These include the Workload check against dsRenvatix.UI_AlarmProfiles and the AlarmProfileSort values. Whether dsRenvatix exists on Mekm3Sql in the same form still needs a look. Any other file in the project that still imports LannezoGlobals for these types will need the same treatment, but I'll limit this edit to this control.

A test should pin down the behaviour, not the names. Given settings with a few named Uvv slots and a mix of active Btr slots, the control should produce the same rows with the same profile keys as before. With the counter view set to Effective-only or Relation-only, the matching rows should be hidden. With a null database, both groups and the workload rows should appear. When HasBtr or HasEffectiveBtr is false, only the Btr rows of alarm type 0 or 1 respectively should be disabled. A successful build against the MEKM3 base class is the first check.